When the server closes the connection gracefully, the client drops its socket but never raises DisconnectEvent. Subscribers only learn about abrupt resets. A normal server close should also notify listeners, so callers can react to every lost connection the same way.

The receive callback calls EndReceive on the packet's socket. When it returns a nonzero count and the socket is still connected, it handles the bytes. Otherwise it falls into the else branch, which closes clientSocket and nulls it, and nothing else. The comment there even says the socket is dropped without raising DisconnectEvent. That is why a reset, which probably reaches the disconnect path through an exception, notifies subscribers, while an orderly FIN that yields zero bytes goes unreported.

The smallest fix is to invoke DisconnectEvent with EventArgs.Empty right after the socket is nulled in that branch, and to update the comment to match. The invoke should come after cleanup, so a handler that reconnects sees a clean state. I should check whether the exception path also raises the event, to avoid a double notification in odd cases. The existing reset test should become a theory that covers both reset and graceful close, so the zero-byte branch is pinned down.